The solution no longer compiles. The file-loading code in MainWindow refers to part subtypes and element types as if they were nested inside BasePart, BaseUIElement and Symbol. Other files refer to them unqualified, name subtype members that do not exist, and import namespaces that are not part of the project. Nothing can be built, run or tested until every file agrees on one set of type names. Loading a saved system must keep working exactly as it does now: the same colours, outlines, legacy width migration and symbol styling.

The loader in MainWindow reads a saved system line by line and rebuilds each part. For every `<BPrt>` entry it picks a fill colour from the part's subtype: light pink for Load, peach for Converter, dark khaki for LDO, light blue for Power, and transparent for Net, Resistor and Capacitor. It widens legacy non-Net parts to 120, and resistor symbol labels with them. It decides outline strokes from subtype, visual type and colour, and copies comments into the text box for labelled visuals. Later branches look up parts by ID and check whether each one is a BasePart. Symbols get their colour and thickness applied to a line, a rectangle or a label, depending on their subtype. Every one of these checks names its enum through an owning class: `BasePart.SubType.Load`, `BaseUIElement.GeneralType.BasePart`, `Symbol.SubType.Line`.

That qualification is what breaks the build. The rest of the code base uses `SubType` and `GeneralType` as plain types in the PellaRen namespace. SystemTab, for example, compares `baseElem.Type == AlnoTo.GeneralType.Wire` and needs to say just `GeneralType.Wire`. So these enums probably live at namespace level, and the nested spellings no longer resolve. I will write them unqualified here as well. I am not adding aliases or nested copies, because that would leave two names for the same concept. The symbol branches then compare `_SubType` against `SubType.Line`, `SubType.Rectangle` and `SubType.Label`. That only compiles if the shared SubType enum also carries those members. I still need to confirm that against the enum's definition.

The same cleanup reaches the other files, or the build stays broken. Several places name subtypes that are not members: `Source`, `Regulator`, `Switch` and `Unknown`. Each becomes `SubType.Power`, though the comments beside Regulator and Switch name regulators and switches rather than the power part. One outline check compares against `VisualType.Part`, while everywhere else visual type is a plain int, so that comparison becomes `VisualType == 0`. The imports of IntuitiveSpice, LTSpice and AlnoTo go. SystemTab's hand-written `internal` fields for the header, canvas and expander duplicate what the XAML-generated half of the partial class already declares, so they come out. The settings dialog's misspelled colour picker name has to match the control that actually exists, `ColorPickerDefaultPowerSourceColor`.

I am also dropping `[Serializable()]` from MainWindow. A WPF Window is not something this program should binary-serialize, and the loader works from text it parses itself, so the attribute adds nothing. Before removing it I want to check that nothing probably relies on serializing the window.

None of this should change behaviour in the loader. The colour for each subtype, the `tempint == 2` and `"#00FFFFFF"` conditions on the black outline, the exclusion of Converter and LDO from the transparent stroke, and the VisualType 2 and VisualType 1 rules for copying comments all stay as they are. The same goes for the 120 width migration and the Power branch that picks VoutMin, VoutMax or Vout from ResistorType. One edge case matters. Because symbols and base parts now share a single SubType, a mistaken comparison between them would compile silently. I need to be sure `_SubType` on symbols really uses the same enum and that Line, Rectangle and Label are distinct from the part members.

First, the whole solution has to build. After that, a test should load a saved system that holds one part of each subtype and check the fill colour and stroke for each. It should also load a legacy file and confirm that non-Net parts become 120 wide and that resistor labels follow. It should check that a line, a rectangle and a label symbol each receive their colour and thickness on the right element. Finally, it should confirm that the ID lookups still recognise BaseParts through `GeneralType.BasePart`.